The method that compares the configured screen capture sources with the displays actually attached is hard to follow. Its local names say nothing: the copied screen sources are just "list", the joined string of live display names is just "text", and the query that builds that string calls each display name "id", though a separate collection of real device ids ("ids") sits right next to it. A reader can easily mix up names and ids when working out why a screen is reported missing. Please give these locals clear names without changing what the check does or what it logs.

Right now the method takes `lockObject`, copies out the video sources of the controllers whose video source is a `ScreenVideoSource` with `DeviceType` Screen, and stores them in a local called `list`. If that list is empty it returns. Outside the lock it builds `live` (display names) and `ids`, the values from `EnumDisplayDevicesWrapper.GetMonitorIds(live)`. A screen counts as missing only when no trimmed live name matches its `GdiName` and `ids` does not contain its `DevicePath`. It then builds `message` describing every screen and a second string that joins the live names, each in single quotes. If anything is missing, it logs a warning that includes both strings and returns.

The trouble is only naming. `list` does not say what the list holds, and `text` does not say what the string holds. Worse, the query that builds that string uses `id` as its range variable while walking `live`. That variable is a display name, and it sits right next to `ids`, which really does hold device ids. Since the whole point of the method is the name-versus-id matching, that mislabel is exactly what could lead someone to misread the missing-screen condition. I'll rename `list` to `screenSources`, `text` to `liveNames`, and the range variable to `name`. Related ViewModel code is getting the same kind of cleanup, with locals such as `mappa`, `reminder`, `rm` and `probeUrl` being renamed to say what they hold, so this fits that effort.

I considered pulling the matching or the string building into helpers, but that would move code around the lock and widen the change. A rename keeps the lock scope, the order of work and every condition exactly as they are. Every use of `list` has to follow the rename: the `Count` check, the `missing` query and the `from screen in` source for `message`. `text` is only used as an argument in the warning. I still need to check that `screenSources`, `liveNames` and `name` don't clash with any enclosing local. The `name` parameter inside the `live.Any` lambda lives in a separate lambda scope, so reusing the word in the join query should be fine, but the compiler will confirm that.

A test should show that behaviour is unchanged. With no screen sources, the method returns before enumerating displays. A screen that matches by name alone, or by device path alone, is not reported missing. When a screen is missing, the warning's text, including the quoted live-name list, stays the same for the same inputs.